In frmGIS, the report panes WebBrowser1, WebBrowser2, WebBrowser5 and WebBrowser6 each have their own DocumentCompleted handler, and each one does the same thing: it suppresses the browser context menu. The layers pane and the guidance pane also each have their own Navigating handler that sends http links to the default browser. These copies must be edited in step, and it is easy for them to drift apart. I want each behaviour defined in a single place. What users see must not change: no context menu on these panes, and web links from the layers and guidance panes still open externally.

Right now WebBrowser1, WebBrowser2, WebBrowser5 and WebBrowser6 each have a separate DocumentCompleted sub. Every one attaches WebContextMenuShowing to its own control's Document.ContextMenuShowing. The only thing that differs between them is which control they name. WebBrowser1_Navigating and WebBrowser2_Navigating also match each other line for line. Each takes e.Url as a string, and if it starts with "http" it cancels the navigation and hands the URL to Open_File_Generic. That is plain duplication, and VB's Handles clause takes a comma-separated list of events, so one method can serve all of them.

My plan is to keep a single DocumentCompleted method, named WebBrowser1_DocumentCompleted, and have it handle all four controls' events. Inside it I cast sender to WebBrowser with CType and attach the context-menu handler to that browser's Document. I'll do the same with the Navigating handlers: keep WebBrowser1_Navigating, let it handle WebBrowser2.Navigating too, and change its doc comment so it mentions both panes. The Navigating body already works only with e and never names a specific control, so it can be shared unchanged. I'm choosing the Handles-list approach over a shared private helper that each handler calls. A helper would still leave four stubs behind, and the sender argument already tells me which browser raised the event. WebBrowser4 keeps its own handler with the same wiring, and I'm leaving it alone.

The cast is safe because every event in the list comes from a WebBrowser control. One thing to keep in mind is that DocumentCompleted can fire more than once for the same browser, for example once per frame or on every navigation. Each firing adds the handler again. I'm not changing that: the old code did it too, and each load probably gets a fresh Document. The kept subs must not clash with anything else in the form, and the designer file still needs a look for any separate wiring to the subs I'm removing, such as WebBrowser2_Navigating.

To test, I'd check that right-clicking in each of the four panes shows no context menu after a document loads. I'd check that an http link in both the layers pane and the guidance pane opens in the default browser and does not navigate inside the pane. I'd also check that non-http navigation in those panes still goes ahead as normal.